The comments in the content-stream merging loop call the per-stream flag "ClonePath", but it does nothing with paths. It marks streams that the graphics object created itself. They should describe the flag by what it means, so readers can follow which streams get merged.

This loop gathers runs of consecutive streams whose flag is false into one buffer. It replaces each run with a single Flate stream at the position of the run's first stream. When a flagged stream follows a run, ReplaceRun rewrites the run, and i moves back to signalHandlingPosition so the flagged stream is handled next. A run at the end of the array is rewritten after the loop. The comments call the flag "ClonePath", but the graphics constructor sets it to true on the content stream it has just created. So it really means "created by graphics", and I will say that in the comments.

I am changing only the comments, not the property name. The property is read and set in several places, and renaming it would be a much wider change. The same wording appears in the matching merge loop in the redaction code and in the graphics constructor, so those comments need the same fix. Nothing about how the code runs changes, so existing merge tests should pass as they are. A useful test would check that streams the graphics object created are never folded into a merged run.